The DataQuery pages pass the logged-in user object into the report classes, but those classes still expect a plain user string. The attendance list (GetExeclAttendanceList) also mixes up company and database: it filters rows by whatever company string it receives and always reads the main database instead of the user's account set. The sign-path map has the same problem. There is also no attendance detail report (出勤明细) with an employee picker and a duty-state filter. Each page should show only its own company's rows, read from the logged-in user's account-set database.

Today attendanceManager.GetList takes a company string and a user string. It binds company as CompCode in the DQ_Attendance filter and passes null as the database to both DqDb.Count and DqDb.Query. GetUserKaoQin and GetInOutImg in RptUserKaoQin, GetUserList in SysUser and GetCusPtypeStockcs in RptStRdRecord all take a string user that their bodies ignore. bll_md_SignLog.GetSignPath takes an untyped object and also reads the null database. The DataQuery controller now carries a CurrentUserInfo holding CompCode, DBName, UserID and the connection string, so a string parameter is the wrong shape for these calls.

The real fault is in GetList. It uses the one string only as the row key and never picks a database at all. I want company to mean the account set's database, passed to DqDb as the database argument, and I want the CompCode filter to come from user.CompCode. The connection helper is changing alongside this work. Given a string containing "=", it treats the string as a connection string. Any other non-empty string is a database name. Null or empty falls back to the current user's DBName, or to MainDb when there is no user or no DBName. So passing a bare database name through company is valid. Callers that currently hand GetList a company code need a look, because that argument now has to be a database name.

For the typed methods I change only the user parameter to CurrentUserInfo and leave the bodies as they are. They still pass null as the database, and the helper change now routes null to the logged-in user's account set. That fixes those pages without touching SQL I have no reason to change. I could have left the parameters as strings and had each method read CurrentUserInfo.Current, but then the caller's user would be invisible in the signature. The controller already has CurrentUser on hand, so it should pass it explicitly. GetSignPath, by contrast, now names currentUser.DBName directly, because it is a static utility called from a map page. There I would rather be explicit than depend on ambient state.

Controllers also need one place to get the user and the company code. I add a small static helper on top of CurrentUserInfo.Get(controller.HttpContext) so pages do not each dig through HttpContext themselves. For the 出勤明细 page I add a report class under EVTAVIA.BLL with two methods. The first returns the employee list: distinct EmployeeId with max(Name), limited to the user's CompCode. The second returns the paged detail with an out record count. It filters on date(StartTime) bounds, employee and dutyState, orders by StartTime then ID, and takes its offset from DqDb.Skip. Both read user.DBName. The static Bll.Reports field exposes this class to the pages.

Edge cases: empty strings disable each filter through the "@x='' or" pattern, and that includes an empty zt, which means every state. The detail report dereferences user, so it needs a logged-in user. If the user has no DBName, the explicit DBName argument is empty, and the helper treats empty like null: it falls back to the current user's DBName and then to MainDb. I also still need to check every caller of GetList and of the retyped methods so that they pass CurrentUser and, for GetList, the database name.

A test should pin down a few things. GetList must filter by the user's CompCode even when company names a database, and it must read that database. The detail report's count must match the filtered rows, and a non-empty zt must narrow the results. The employee list must stay within the user's company. GetSignPath must read the user's own database. Paging should return consistent pages because of the StartTime, ID ordering.